The Excel connectors no longer build against the current `RoutineHelper`. Its `ExcelType` values are now named by Office release (Excel2003, Excel2007, Excel2010, Excel2013, Excel2016). The old names (Xlsx, Old, Version97, Version07, Version10, Version12) are still used in the data sources. This newer-workbook source should keep reading, previewing and describing worksheets the same way, using the release-named type for modern workbooks.

This data source builds its ODBC connection string in three places. The full fill uses "select * from [sheet]". The data preview uses the same query but caps rows at `PreviewCount`, which a comment says `HandleDerivedSetup` sets to 10. The schema read uses "select top 1 *". All three pass `RoutineHelper.ExcelType.Xlsx` and the trimmed `_workbook` to `ReturnExcelString`. The enum probably no longer has an `Xlsx` member, so all three sites have to move together to `Excel2016`. If any one is missed, that method builds a different string than the others, or the file fails to compile. I am not changing the query text, the trimming or the preview cap; only the type argument moves.

The other Excel sources need the same treatment. In the multi-file reader, Version97 becomes Excel2003, Version07 becomes Excel2007, Version10 becomes Excel2010 and Version12 becomes Excel2013. `Excel2003DataSourceModel` moves from `Old` to `Excel2003`. I still need to check that each new value produces the same provider and extended properties the old one did. Version12 mapping to Excel2013 especially deserves a look in `ReturnExcelString`. A test should pin down that this source's fill, preview and schema calls all produce the connection string for the Excel2016 type. It should also check that the preview returns at most `PreviewCount` rows, and that the schema query returns at most one row.